The final mission, THERISING, cannot be finished as it stands. Its scene has a single monolith slot, and the only test covers putting one monolith into it. The real mission needs nineteen collected monoliths installed across several slots, and installing them should lead to the win. Players who have won missions 1 to 19 with their monoliths should be able to start THERISING from mission select, fill every slot with the crew tool, and see the mission won with its outro text and the all-monoliths achievement. We need a test that proves this whole path works end to end.

The current test starts THERISING through `CombatJobTests.StartLevel` and waits for `LanderLandedEvent`. It then looks for a single `MonolithSlotPointerEvents` and expects exactly one collected monolith with one left. With the crew tool (F) it clicks the slot, checks that the "both" button in the ring is deactivated, and presses "left". Finally it checks that the counts move to (2, 0), that `InstallMonolithEvent` and `Mission20MonolithInstalledEvent` fire, and that `leftMonolith` is shown. It never reaches the end of the mission, and it cannot, because the scene setup builds only one slot at a fixed spot.

The scene builder now makes ten slots in a ring south of the landing point. The last one, "monolithSlotFinal_mesh (9)", holds its right monolith from the start, so nineteen collected monoliths fill the rest. The ending becomes a flow: the 19th monolith's event, the platform clear of enemies, the ending decided, then the mission won. The test has to follow that shape, so I am replacing it rather than extending the one-slot case.

The collected count comes from the profile. The old assertion of one collected monolith suggests `StartLevel` does not seed nineteen, though I should check that. So the test marks the first nineteen `levelProgress` entries unlocked with `monolithOK` set. It then goes in the way a player would: load "02_missionScene", click THERISING in the level select panel, press the start-mission button, and press Space. This also covers the path from mission select, which `StartLevel` probably skips. Right after landing I expect ten slots and `monolithLeft` of 19.

The slots need a fixed order. `FindObjectsOfType` gives no guaranteed order, so I sort by name length and then by name. That puts the unsuffixed slot first and "(1)" to "(9)" after it. For each slot I use the crew tool and click the slot's collider centre. Then I click the `MonolithSlotInstall` button whose `monolithSlot` is that slot, because ten rings may exist at once. The side is "left" when the slot already holds its right monolith, otherwise "both". A second of run time lets the ring close before the next slot.

The old test showed that `monolithLeft` drops as soon as the button is clicked, so I can assert zero right after the loop. Installs finish later, after each slot's countdown. The enemy-clear step adds more time, so I wait up to 60 seconds for `EnableOutroEvent`.

At the end the test pins down four things. `finalInstalledMonoliths` should be 20, the nineteen installed plus the pre-placed one. An `AchievementEvent` listener, added before the loop and removed afterwards, should have seen "ACH_ALLMONOLITHSINSTALLED". `LevelManager.Instance.monolithOK` should be true. The text in the end screen's mission panel should match the localized "THERISING/OUTRO". One risk remains: the crew members sent to several slots in quick succession may interfere with each other. If the outro does not arrive in time, that is the first thing to look at.